The end-to-end tests for the free stationing and orientation wizards leave gaps. Nothing checks that Previous on the free stationing wizard goes back to the page the server names, whether that is page 1 or page 4. The orientation wizard has no tests at all. Its page 1 shows the station and backsight prisms and sends the user's settings. Its optional joystick page aims the instrument. Its result page lets the user choose which points to save, and Cancel waits for the server before it returns to the menu. Tests should pin all of this down so these flows cannot break unnoticed.

The test class already starts a simulated machine session, opens the TBM management menu, and drives the free stationing wizard through its Next and Retry paths. It uses helpers such as PageAsync, ShownAsync and Sent to wait for a view key with a ready view model, to collect the visible texts, and to read which commands reached the server. What it lacks is any check of backward navigation in the free stationing wizard, and any coverage of the orientation wizard, which starts from LaunchOrientationWizardCommand on the menu.

For the free stationing Previous path, I want one test that walks a route with several steps. I don't want a fixed sequence of awaits for each page, because each step has the same shape: wait until the current binding context is a FreeStationingWizardPageBase that is not IsWaitingData, run a command, then wait for the expected view key. A small local Step function with a command selector keeps this readable. To use it I need System.Windows.Input so I can refer to ICommand. The route covers both the station mode, where page 1 goes to page 3, then 4, then 5, and the new-station mode, where setting MeasurementMode.NewStation means Next leads to page 2. The test confirms that page 4 steps back to page 1 and not to page 3, which shows the client follows the server's answer rather than a local page index. Finally it counts "Previous" commands sent to the server and expects 4.

For orientation, I'd rather write four focused tests than one long scenario, so a failure points at a single page. The page 1 test checks that ST-07, BS1 and BS2 appear. It toggles the GroupedSwitch whose binding context is the second prism, and goes through the real control to prove the binding works. It then changes IsToBeMeasured, adds another prism, and sets faces, sets and the joystick option. It asserts the exact ordered list of Page1 commands, with GetState filtered out. The joystick test checks that the default TurningSpeed is 1, sends all four directions and a stop, and sets the speed to 0. Those commands are addressed to the Page2 endpoint, which is a little surprising but is what the server contract implies, so I assert against "OrientationWizardPage2". The result page test checks that the texts for the calculated orientation and the residuals are there, including a " [mm]" suffix. It turns off saving for BS2, then finishes, and expects to land back on TbmManagementMenu with Next and Finish sent.

The cancel behaviour is the subtle edge. Right after CancelCommand runs, the view provider should report IsCancelling with the view still on page 2. Only after the server replies should the menu appear and IsCancelling clear. I read both values inside a single h.Run call so that no dispatcher tick falls between executing the command and taking the snapshot. The same test steps back with Previous and forward again first. It checks that the top-level command order is Next, Previous, Next, Cancel, ignoring the page-scoped commands that begin with "Page".

There are race risks. Before I navigate, I wait for the server to receive the SetJoystickUsage, SetTurningSpeed and SetPointWhetherSaved setters, using WaitForCommandAsync. Otherwise the Next command could overtake the setting it depends on. I also wait for view model state such as UseJoystick or IsJoystickEnabled before relying on it.

A shared OpenOrientationAsync helper launches the wizard and waits for page 1 to stop waiting. No production code should need to change. The simulator data, such as P10 in OtherPrisms and the residuals 0.4 and -0.2, probably already exists, but I still need to confirm it matches these expectations.